When tap cells are placed under a root that has no camera above it, the cell object first gets snapped to a world position computed from the root's transform. Only after that is it handed to the tracker that keeps it in place. Those cells should be positioned only by that tracker, without the stray one-off placement beforehand.

Right now every cell gets go.transform.position set from root.transform.TransformPoint(cell) with no condition. After that, when root.GetComponentInParent<Camera>() is null, it is also registered with the TapCells component on the root's top transform, created if missing, through Add(go.transform, cell). For roots with no camera, this means the unconditional assignment writes a position that TapCells probably overwrites anyway. It can also leave the cell briefly at a misleading spot derived from a root whose frame is not the intended reference. The two placement paths are doing overlapping work.

I intend to make them mutually exclusive. The direct TransformPoint assignment runs only when a Camera is found in the parent chain, and the else branch hands placement entirely to TapCells. This is simpler than trying to reconcile the two writes. Roots with a camera behave exactly as before, and the size, the cell layout and the s_Cell increment are untouched. I still need to check whether TapCells.Add sets the position right away or only on a later update. If it waits, a camera-less cell keeps its spawn position until then, and a test should pin down where such a cell ends up once TapCells has run.